In the liquidation detail summary, commissions on devolution ("DEV") rows are added to the totals as if they were sales. The base amount for those rows is already subtracted. Commission totals come out too high. Devolution commissions should reduce the total the same way devolution bases do.

Inside the loop over grid_detalle, base_cal is built from liqdet_base. A ternary on tipo == "DEV" makes the value negative for devolutions. comision_cal uses the same ternary on liqdet_comision, but both branches return the positive value, so the condition does nothing. The obvious intent is to mirror base_cal. Right now a devolution's commission is added instead of subtracted, which inflates every commission total it feeds into.

The smallest fix is to put the missing minus on the DEV branch. That keeps the structure parallel to base_cal and leaves the Mycls.round(..., 2) wrapper alone, so rounding still happens per row before summing. Rounding a negated value to 2 decimals gives the same magnitude, so that is not a concern. I still need to look at how the accumulators further down use comision_cal for DEV rows. If any of them already subtracted it explicitly, this would double-negate. A test should check that a FAC row and a DEV row with equal commission net to zero in the commission total.